When a measurement line has no formula but does have units, its result is calculated as units × multiplier only. Any length, width or height entered on the line is ignored. FIEBDC-3 measurement lines, and users, expect those dimensions to count, so a line such as 2 units × 3.5 m × 0.4 m gives a wrong quantity. Budgets built from it are understated or overstated. The result for such lines should include every dimension that has a value. Each dimension should be rounded to the document's configured number of decimals for magnitudes, and the final figure rounded as it is today.

The evaluator first substitutes pi into the expression text. It then checks whether `Expresión` is null or empty and `Unidades` has a value. In that case it takes `Unidades` rounded to `DecimalesDePartesIguales`, multiplies it by `Multiplicador` rounded to `DecimalesDeMultiplicador`, rounds the product to `DecimalesDePartesIguales`, and returns true. Each rounding substitutes 9 when the configured decimals are negative. The midpoint mode is to-even or away-from-zero depending on `RedondeoDePuntoMedioAPar`. `Magnitudes` never enters this branch. That is the cause of the bug: on a line without a formula, the dimensions are dropped silently.

I want a FIEBDC-3 style product here: units × multiplier × every magnitude present. Missing dimensions should be skipped, not treated as zero. Otherwise a line with only a length would always come out as 0. So I filter `Magnitudes` to the entries that have a value and fold them into a product that starts at `decimal.One`. Each magnitude is rounded to `DecimalesDeMagnitudes` before it is multiplied in, using the same negative-means-9 rule and the same midpoint choice as the other roundings. The product of magnitudes goes inside the outer `Math.Round`, so the final rounding to `DecimalesDePartesIguales` is unchanged. This keeps the expression as one long statement in the style of the code around it. I could pull the repeated rounding into a helper, but that would reshape code that other branches probably mirror, and that is a separate cleanup.

There are edge cases. If no magnitude has a value, the aggregate is one, and the result is exactly what it is today, so plain unit counts keep working. A magnitude of zero does produce zero, and that is correct because the user entered it. Negative values pass through, so deductions still work. I use `decimal.One` as the seed so the arithmetic stays in decimal, assuming `Magnitudes` holds nullable decimals like `Unidades`. I should confirm that type, and confirm that `Where`/`Aggregate` are available through a `System.Linq` using in the file. The `else if (this.Unidades == null)` path and the formula path are untouched. Whether a formula should also see the magnitudes is a separate question.

Beyond the code, the comment above the branch has to describe the new meaning and the added rounding step. I should also check where results of empty-formula lines are displayed or exported. Totals there will change for existing documents that had dimensions typed in. That change is intended, but it is worth noting.

Tests should pin down several cases. A line with units and no magnitudes gives the same value as before. A line with units, multiplier and all three magnitudes gives the rounded product. A line with only some magnitudes ignores the null ones. Magnitudes with more decimals than `DecimalesDeMagnitudes` are rounded before multiplying. One test should land on a midpoint, so that both settings of `RedondeoDePuntoMedioAPar` are exercised. Another should use negative decimals, to confirm the 9-digit fallback.